In the test helpers, the routine that answers a dialog of a given form type can grab a window that was already open before the test asked for it, not the one the action under test opens. And when a test fails before its dialog appears, the pending responder stays alive and fires in a later test. The responder should target only windows that open after it is set up, and a later test should be able to clear any leftover responders.

Right now Repondre starts a 50 ms WinForms Timer. On each tick it takes the first visible form of type T in Application.OpenForms, optionally filtered by type name. Nothing tells a window that was already open apart from a new one. So if a form of that type is open from setup, or is left over from an earlier failed test, the action runs on the wrong window straight away. The timer also keeps ticking until it finds a match, so a responder a failed test never used can hijack a dialog in the next test. To fix this I take a snapshot of Application.OpenForms when Repondre is called and skip any form in that snapshot. Comparing against form instances is simpler than comparing timestamps or handles, and it keeps the filter by type name as it is.

For the leftovers, I keep the live timers in a module-level list. A timer leaves the list when it fires and is disposed. A new public routine, OublierReponses, disposes all pending timers and empties the list. The RemoteDisplayMessage test setup needs to call it next to its existing reset of FormMain. A test should check that a form opened before the call is ignored, and that after OublierReponses a stale responder no longer acts.